The main camera-mix window no longer builds. Its state, its playback code and its capture code are now split across several partial-class files that declare the form's fields under their own names. This file still reads older names for the capture graphs, the playing flag, the frame rate, the sample clock, the record button, the mixing mode, the last client size and the subject's photo. It needs to use the shared declarations so the form compiles again. Display, teardown, frame rate, cursor range, recording state and photo behaviour must stay exactly as they are.

This part of the form still refers to members that nothing declares any more. `InitializeDisplay` saves `previousClientSize`, `OtherDispose` checks `isPlaying`, and `UpdateFrameRateFromStreams` reads `graphs` and writes `frameRate`. The cursor-range code converts through `sampleClock`. `RecordingInProgress` checks `recordButton`, the playing and mixing properties return `isPlaying` and `mixingMode`, and the photo refresh reads `currentSubject.PhotoFileName`. The new state file now declares `lastClientSize`, `m_videoCaptureGraph`, `mRunTogether` and `mFrameRate`. The play-mode and capture files already use `btnRec`, `mCurMixingMode` and `mRunTogether`. Until this file uses the same names, the partial class cannot compile.

I could add old-name aliases as extra fields or properties. I don't want to. That would leave two names for the same state, and it invites drift, for example a second `isPlaying` that nothing ever sets. Pointing this file at the single declarations keeps one source of truth for each piece of state. So each access just takes the new name.

Three replacements need a closer look. The sample conversion now goes through `VidSliderValue`. I still need to confirm what that is and where it lives, probably alongside the other play-mode state. Whatever it is, it must offer both `TimeInMillisecToSample` and `SampleToTimeInMillisec` with the same meaning as before. The photo path now comes from `document.PhotoFile` rather than the current subject. The null check moves with it, so a missing document still passes null to `ShowPhotoFile` and still falls back to the default image. I should check that `CDocument` exposes that property and that it carries the same file name the subject used to. In the teardown comment, the word for the graphs follows the field name. That is only wording, but I want the comment to keep describing the same order: stop acquisition, then dispose the graphs, stop playback, and delete temporary videos last.

Behaviour must not shift. The frame rate is still read from the first graph only when the list is non-null and non-empty; otherwise the previous rate stays. The cursor range still runs from 0 up to the sample matching the length. On reset, the right limit is that count minus one and the stored right time is the length minus one sample. Otherwise both limits are rebuilt from the stored millisecond times. `RecordingInProgress` still reports a recording only outside capture-still mode, when the record button is disabled. The setter still stops only in that same state. Teardown still stops the track bar only when playback is running.

Other places probably need the same treatment. The capture file already renames `GetDocSettings` to `UpdateDocumentFromFields` and the delay spin box to `durationUpDown`. Any remaining reference in the designer part or elsewhere to the old field names has to follow. A full build will surface those.

For tests, a clean build is the first bar. Beyond that, a test should pin four behaviours. The cursor range for a known length must give a maximum of the converted sample count and, after reset, a right limit one below it. Opening a document with a photo must show that photo, and a null document must fall back to the default. `RecordingInProgress` must track the record button's enabled state outside capture-still mode. Disposing the form while playing must stop the track bar.